In the receivables payment screens, several small problems turn up together. When loading the accounts-receivable configuration fails, the screen just stops and says nothing, so the user has no idea why. After a payment, the exchange-difference debit/credit notes and the advance/excess-payment note print whenever the main voucher prints, even when the user has chosen not to print them. When no seller is found or no seller code is entered, the screen keeps an empty placeholder seller instead of showing that there is none. Each of these should behave as the user expects.

Today, when `_cxcConfiguratorService.GetCurrentConfiguration()` returns `success == false`, the method returns at once and throws away `errorMessage`. The user sees nothing happen. The same pattern exists in another view model. I'll show the error with a `MessageBox` titled "ERROR" that includes `errorMessage`, and then return. That matches how the rest of the form reports problems, and it makes the failure visible without changing the flow.

In the report list built after a payment, the debit/credit notes for the exchange difference and the note for excess payment currently depend only on `PrintVoucher`, on whether the matching operation exists and, for the exchange-difference notes, on the sign of `payData.ExchangeDifference`. The view model has `PrintExchangeRateDifferential` and `PrintAdvancedPayment` options, and they are ignored. I'll add `PrintExchangeRateDifferential` to the ND and NC exchange-rate entries and `PrintAdvancedPayment` to the excess-payment entry. `PrintVoucher` stays as the outer gate, so the main payment voucher is unaffected. The sibling view model that builds a similar list needs the same exchange-rate change. Whether those options have sensible defaults and are bound in the UI still needs a look.

For the seller lookup, the code assigns `new SAVENDEntity()` when nothing is found. Bindings then show an empty object rather than "no seller", and later checks for a missing vendor may not catch it. Assigning `null` is more honest, and it applies to every such path across the view models, including `seller ?? new SAVENDEntity()`. The risk is any code that reads `Vendor` properties without a null check, so I need to audit those uses.

Tests should check three things. A failed configuration load shows the message. Each flag correctly suppresses its note. An unknown or empty `CodVend` leaves `Vendor` null.